After pressing phase up or phase down on the Fourier-transform phase graph, Show All still frames the old phase range, so the shifted curve ends up partly or fully off-screen. Show All should frame the phases where they now are.

The phase-up and phase-down handlers loop over Data(ID).FTData.phase and move each value by one turn. In the degree branch that is plus or minus 360; the test expects 2π in radian mode. Then they refresh graph(2). They never touch FTData.pMax or FTData.pMin. Show All reads that stored range rather than the data, so after a shift it keeps framing the old band.

I'll move pMax and pMin by the same turn in each handler, picking 2π or 360 from My.Settings.FT_rad to match the unit the phases are in. I could instead recompute the range from phase with Max and Min. But I don't know whether pMax and pMin were first set with padding or other logic. Moving them by the same amount keeps whatever that rule was, and it is exact.

The test should press phase up, then Show All, and check that the largest and smallest phase lie within graph2's WYmin and WYmax. It should then press phase down and check that every phase is back to its starting value.